The Utilities and Design Tools tabs of Baxter, Comanche, Katahdin, M2, Meldara and Salem each carry their own copy of the Manhattan tile layout code. That means duplicated code, and fixes land in one copy but not the others. Each of these tabs should sit on the shared Manhattan tile host instead. Two things must carry over: each device's own tile header colour, and tiles like Baxter's spread-spectrum tile, which opens no form.

ManhattanUtilitiesUC already builds the two-column tiles from the header, subheader, icon and form-factory arrays passed to its protected constructor. Its tile colour is fixed by IconColor, though. Meldara's copy uses an orange header, Color.FromArgb(251, 176, 65), so a subclass needs a way to pass its own colour. I'll add an optional Color parameter to the protected constructor. It defaults to Nothing, which in VB is the empty Color, and the host overrides IconColor only when that value is not IsEmpty. Existing callers keep the default colour. A parameter is simpler than making every subclass override a property before AddControls runs. One catch: an explicit Color.FromArgb with zero alpha is not IsEmpty, so it would still be applied. That's acceptable. I need to check that IconColor can be assigned in the constructor. The summary comment should also list the device tabs now built on this host.

Baxter has four headers, but its spread-spectrum tile at index 3 opens no form, because BaxterDeviceUC handles that click. Its forms array is probably shorter than its headers. Today ToolForm(index) indexes ToolForms directly and would throw for such a tile. I'll make it return Nothing for any index below 0 or at or beyond ToolForms.Length. The click handler, and any device panel that calls ToolForm, still need a look to confirm they skip a Nothing form rather than trying to show it. Tests should pin down three things: ToolForm returns Nothing for -1 and for the Baxter spread-spectrum index, each valid index still yields its form, and the header colour follows the passed colour or the default when none is given.